Saving and loading NPC progress does nothing right now. The save routine opens the file but writes no data, and the load routine opens it but reads nothing back. Any NPC ability levels or experience a player earns are therefore lost between sessions. A manager that saves its NPC data and a new manager that then loads it should end up with the same NPC count, NPC ids, and ability ids, levels and experience.

At present both the load and save paths in CSaveDataManager open a FileStream and wrap it in a BinaryReader or BinaryWriter, and then the using block is empty. Nothing is ever persisted or restored, so m_SaveData keeps whatever it held before. I want a plain sequential binary layout. The writer puts down MaxNPCMember as an int, then for each NPC its ushort id, then for each ability a ushort Id followed by int Level and int Exp. The reader builds a fresh SaveData and reads those fields in exactly the same order and with the same widths. A mismatch between ReadUInt16 and ReadInt32 would quietly corrupt every field after it, so the types on both sides have to match exactly.

The reader loops MaxNPCMember times for NPCs and MaxNPCAbility times for abilities, but the writer iterates the lists themselves. That only works if Npcs.Count equals MaxNPCMember and every Abillitys list holds MaxNPCAbility entries. I'm relying on the data setup to keep those true, and it's probably worth checking. Since SNPCAbility is a struct, a test has to reassign the element after editing it. The test should save after changing one ability and load into a new manager. It should then check MaxNpcData, an NPC id, the ability id, the edited level and exp, and an untouched ability's level.